Several game test classes each define their own copies of the same UI paths (HUD, touch pad, end panel, revive panel, shop item, start button), and two of them repeat the "lose a level-4 race to a roadblock" setup. This duplication should be consolidated so the paths and scenario stay consistent across tests.

Right now RewardVideoTest keeps private constants for Hud, Pad, End, Revive and Shop, plus a private CrashInARace helper. That helper seeds a save with Saved(0, 0, 4, 1), calls Start(9), clicks the start button and presses the touch pad, then waits up to 20 seconds for the revive countdown "daojishi". RaceTest repeats those paths and the same steps inline in ACrashOffersARevive. MainScreenTest repeats Shop. If a canvas name changes, every copy has to be fixed by hand.

I'll move these path constants into the GameTest base as protected, next to Main, Buy and Tip. I'll also add StartGame there, built from Main. CrashInARace moves up too and now returns the countdown text that WaitFor gives back. That way ACrashOffersARevive can assert "3" straight away, while RewardVideoTest can simply ignore the value. Constants used by only one class, such as Watched, Pass, Unlock and Select, stay where they are. The base field names match the old local names, so a subclass that still declared its own copy would only hide the base member and still compile. I'll remove each local copy so there is one definition. The existing tests should keep passing unchanged, and they cover the behaviour that has to stay the same.